The fly-mark settings form and the code that writes the mark-mode register each test m_MarkModeSelect against differently named MarkMode values. Some are unclear names like HM_LONG_MODE, I7_PLUS or mode_synchrotrol. Because of this, the "Normal" and "Overlong" checkboxes do not reliably match the mode the device is told to use. Both places should agree on one clearly named pair of modes: general marking and overlong content.

Right now the form sets checkBox_Normal when m_MarkModeSelect is HM_LONG_MODE and checkBox_Overlong when it is HM_FLY_MODE, and on save it writes those same values back. The register-writing code elsewhere compares against other names: mode_spiral_orbit_repeat_fix and mode_synchrotrol in one place, I7_PLUS and I11_PLUS in another. Nothing makes "Normal" in the UI line up with writing 0 to the mode register, or "Overlong" with writing 1. I'm moving every site onto MarkMode.GeneralMarkMode and MarkMode.OverlongContentMarkMode. I'm not adding a translation layer between the old names, because that would keep the ambiguity alive.

I'm keeping the existing fall-through behaviour unchanged. If the loaded mode is neither value, both boxes stay as they were. If neither box is checked on save, m_MarkModeSelect keeps its previous value, and the register write follows that previous value. The enum itself probably needs these two members, and any saved settings that store the old values still need a look. A test should confirm that checking Normal makes the register write 0 and checking Overlong makes it write 1, and that loading either value checks the matching box.